The synchronous and asynchronous bundle loaders in the asset bundle component each repeat the same opening steps. They check whether the bundle is already loaded and add a reference if so. Otherwise they look up its file path and log an error when no file exists. Keeping two copies of this logic in sync is error-prone. Behaviour should stay exactly the same while the duplication goes away.

Right now LoadOneBundle and LoadOneBundleAsync both normalize the name and call TryAddReference, returning early if it succeeds. Otherwise they call FindBundlePath, and when that gives null they log "bundle file not found" and return. Everything after that point only needs a path. So both early exits collapse into one condition: there is no file to read, either because the bundle is already loaded or because no file exists. I'll move this into a private helper that takes the normalized name and the raw bundle name. It returns null in both no-work cases and logs only in the missing-file case. Each caller is then left with a single null check.

I considered returning a richer result that tells the two null cases apart. Neither caller needs that, though, because both simply return. The order has to be kept: the reference check runs before the path lookup, so an already-loaded bundle never triggers a file search or an error log. FindBundlePath still takes the raw bundleName, and the log still uses the normalized name. A test should check three cases. A second load bumps the reference count and does not log. A missing bundle logs once. A fresh bundle still loads.